The CRM agent tools can find similar cases by keywords, but they cannot show recent closed tickets together with the summary written when each was closed. An agent handling a ticket should be able to see what recently happened for the same customer account, or across all accounts, leaving out the ticket it is working on. Each entry should carry the ticket number, date, customer name, title and the latest closing summary. Text sent to the model should fit on one line with a length cap, so long notes do not flood the model's context.

Today `CrmHistoria` holds shared helpers for the CRM tools, such as `Normalizar`. `CrmCasosParecidosTool` reads its "problema" argument through a `TraerTexto` call. The tools I am about to add need the same read-and-trim of a string argument, so I am putting that helper in `CrmHistoria`: a trimmed string, or empty when the argument is missing. Closing summaries are stored as internal movement details whose text starts with "[Resumen] ". Nothing currently pulls those out per ticket.

The query starts from `Crm_Relaciones`. It filters by account when one is given and drops the excluded ticket number when one is given. It orders by `Numero` descending and takes `tope`. Only after that does it join `Crm_Mov_Relaciones` and `Crm_Det_Mov_Relaciones`, keeping movements with `Interno == 1` whose detail text matches the summary prefix. Applying the limit on the ticket table first keeps the scan bounded, in the same way the similar-cases tool bounds itself to recent tickets. It also means the limit counts tickets before any are dropped for lacking a summary, so the list can come back shorter than `tope`.

Customer names come from a second query on `Cuentas`, keyed by `Numint`, for the distinct accounts in the rows. I chose that over a third join so the main projection stays simple. A missing account just gives a null name, and names are trimmed. A ticket can have several summaries, so I group by ticket in memory and keep the one with the highest movement number. I then order tickets newest first. A null title becomes an empty string, so callers can treat it as plain text. I return a small sealed record, `TicketReciente`, rather than an anonymous type, so the tool can serialize it. `ToolResult` is gaining an `Ok(object)` overload that emits JSON with relaxed escaping, which keeps accents readable for the model.

For display I add a helper that collapses every run of whitespace, including newlines, into single spaces. It cuts the result at `max` characters and appends "…" only when it actually cut. I am nesting it in a static `Empresa` class as the home for what gets shown about a company or ticket. In the same change, the similar-cases tool moves to `dbFactory.CreateDbContext(context.Principal.Alias)`. The new tools should open their context that way too.

Tests should pin down several things:
- the latest of several summaries wins;
- the account filter and the exclusion both apply, alone and together;
- non-internal details and text without the prefix are ignored;
- the result is ordered newest first;
- a missing account gives a null name;
- the text helper leaves a string of exactly `max` characters untouched, and truncates one character more with the ellipsis;
- null or blank input yields an empty string.